The blind/shutter actuator grid in the configuration template functions form hides its ID columns by literal positions 0, 1 and 2. If the column order changes, the wrong columns get hidden. The hidden columns should be tied to the specific ID columns themselves, not to positions.

Right now grdBlindShutterActuatorsView hides Columns[0], [1] and [2]. Those positions are meant to be the IDStateBox, IDDevice and IDEnvironment columns. The same block already hides the IDCustomInterface and IDTemplate columns and sets the Function editor through named index constants. So these three lines are the odd ones out. They are correct only while the Columns.Add order happens to put those three ID columns first. Reorder the columns or insert a new one, and an ID column becomes visible while a real data column disappears. Nothing would flag it.

The fix is to use the existing grdBlindShutterActuators_Col_IDStateBox_Index, _IDDevice_Index and _IDEnvironment_Index constants. Referencing the GridColumn fields directly would also work, but the index constants match what the rest of this block already uses. I still need to check that each constant's value really matches the order of its Columns.Add call. Otherwise the change just moves the mistake somewhere else. Other grids elsewhere use the same literal-index pattern, so I'll convert those the same way, including the SERVICEREAD and Operator editor assignments. A test should confirm that, after setup, exactly the five ID/template columns are hidden and the Function column carries the combo editor.